In CarScript, the field that tracks the car's remaining health is named cur_health. That snake_case name breaks the camelCase style the rest of the class uses, and it reads poorly next to health and passingHealth. Give it a clear camelCase name. The health, damage and health-bar behaviour must stay exactly as it is.

Start sets the private float cur_health to health. CarDamage subtracts the damage amount from it and divides it by health to get the 0..1 fraction for the bar. The other fields, HealthBar, youLose, passingHealth and par, are all camelCase or PascalCase, so cur_health is the one that breaks the class style. I'm renaming it to currentHealth and updating all three places that use it. It is private, so I don't expect any other file to refer to it, though a quick search costs nothing. Because it isn't serialized, no inspector data is lost.

I'm deliberately leaving everything else alone. That includes the local passingHealth inside CarDamage, which hides the field of the same name, and the repeated lose handling once health is zero. Those are separate concerns and don't belong in a pure rename. A check only has to confirm that damage still lowers the bar by the same fraction, for example 25 damage from 100 leaving 0.75.